In the social studies hall, two things go wrong. Picking a grade and publisher with no lessons still shows the previous group's lessons, because the old list and page count are kept. The usage history always records the hall as 社會館, even when the hall is set to another subject. Both should match what the user actually picked. An empty group should show no lessons, and the recorded hall should follow the subject.

In A20_SocialStudies, the course lookup builds classCode from subject, typeIndex and a zero-padded gradeIndex, then asks MainData.GetCourseGroup for it. When that returns null, the method logs "查無資料" and returns early. That skips the animationCode.Clear() and maxPage update that follow, so the earlier group's lessons and page count stay on screen. The fix is to clear animationCode and set maxPage to 0 inside the null branch before returning. I can't just drop the early return, because the code after it iterates temp. The natural-science hall has the same branch, so it needs the same fix.

On exit, the usage record hardcodes "社會館" as the hall name. subjectString is probably already derived from subject, so I pass that instead. The gradeIndex - 1 and typeIndex - 1 indexing stays the same. The HallTests case for grades without lessons should gain an A20 entry: set subject 3, ask for the missing code p5102, and check that no lessons show and that 生活館 is recorded.